The method that writes remote-control settings to the radar hardware uses numbered local names like byteValue1 through byteValue9, shortValue, shortValue2 and shortValue3. These names say nothing about which setting each value holds, so the per-setting conversions (RF power, pulse width, carrier frequency, origin, span and the rest) are hard to read and review. A slip between two similar names would also go unnoticed. Each local should say what it carries. The packets built and the devices written to must stay exactly the same.

The method switches on the setting name. Each case converts settings[setting].Value to a byte or short, passes it to the transmitter, synchronizer or dual-channel controller to build a packet, and writes that packet through mRtmIo with WriteFtdi or WriteCP210X. The conversions differ. RfPower, Mode, PrfMode, DisplayMode and Span use Convert.ToByte. Deviation uses Convert.ToInt16. PulseWidth and FrequencyCarrier scale the value, add 0.5 and truncate with a cast. FrequencyFM divides by 0.025 and uses Math.Round. Origin scales a boxed float to the 0 to 4000 range and caps it at 4000. The logic is fine. The names are the problem: byteValue4 tells a reader nothing, and finding out what it means takes reading the code around it, such as the case label above it.

The numbering is probably there because every case section in a C# switch shares one declaration space. Two cases cannot both declare byteValue, so someone appended digits. I want to keep one flat switch, so the new names still have to be distinct across all cases. Naming each local after its setting does that naturally: rfPowerValue, modeValue, pulseWidthValue, carrierValue, frequencyValue, deviationValue, codeValue, prfModeValue, rotationMode, displayMode, originValue and spanValue.

I could give each case its own braces so every case could reuse one generic name. I could also pull each case out into a small method. Either would change the structure of a method that sends commands to real hardware, and neither makes a case clearer than a good name does. A plain rename keeps every expression, cast, cap and write call character for character, so review only has to confirm that each new name is used consistently within its own case.

The risk is collision. The cases between DisplayMode and Origin, starting with AntennaRotationSpeed, still need a look to make sure none of them already declares one of these names. I also need to check the rest of the method for a local with the same name, and check the class for fields like displayMode or rotationMode, since a local with that name would hide the field inside the method. The compiler will catch duplicate locals but not the shadowing of a field. The comments about Convert.ToByte throwing outside 0 to 255, the 0.2 and 0.002 step sizes, the short limit and the boxed-float requirement for Origin refer to the expressions, not the names, so they stay accurate without edits.

Nothing else has to change for this file. The same tidy-up is being applied to other files at the same time: the position and carrier fraction locals in the settings-changed handler, the window handle in BringInstrumentToFront, and the language setting in the settings list. Those renames follow the same rule and carry no behavioral change.

Tests should pin down the packet contents for examples the comments already state. A pulse width of 1.0 should give 4. A carrier of 9.41 should give 705. An origin of 50 should give 2001, and a large origin should cap at 4000. An out-of-range RF power should throw and skip the write. Each case should also write to the same device ID as before. If these pass with the same results before and after the rename, the change is proven to be purely a naming change.